The order-part classes still live in the old SELRONIA.Obdario namespaces and reference the typed dataset through the old Data namespace. The rest of NetManager already uses SELRONIA.Easykey. These files need to follow the rename so the project builds consistently under the new naming.

This order part, which stores the module clock reading and then sets the module to UTC, still declares SELRONIA.Obdario.NetManager.Orders.OrderParts. It also imports Obdario's Orders, Mekm and Util namespaces, plus the table adapters and an alias for SELRONIA.Obdario.NetManager.Data.MekmDataSetDa. Most of the codebase already uses SELRONIA.Easykey, so this file and its sibling order parts are out of step. I will switch the namespace and the Orders and Mekm imports to Easykey. The dataset now appears to be its own MekmDataSetDa namespace with a DataSetDaTableAdapters sub-namespace, so I import those directly instead of keeping an alias.

The Util import goes away, as it does elsewhere. That is probably because the Util helpers have moved or are no longer needed. I still need to check that nothing in this class relies on them.

The sibling order parts need the same edit, including fully qualified names such as SELRONIA.Obdario.Hybrid.GetExtendedModuleStatusResponse. A clean build, plus a search for any remaining "Obdario" references in NetManager, should pin down the result.